The traveling salesman test in the den shop tests shortcuts the player's path. It loads level 1448 directly and calls TravelingSalesman.Check by hand. It only proves that a store with chart 9968 appears. It never shows that a player can reach him, enter his store and buy. We want coverage of that real path.

Today TheTravelingSalesmanSetsUpShopInHisLevel sets SceneManager.SceneLoader, starts RoomManager.LoadLevel("1448") on GCR, and waits up to 600 for the level to finish loading. It then mimics the HUD by calling TravelingSalesman.Check and waits for a StoreManager2D with storeChartDefID "9968". That proves the setup logic but skips the HUD, the map, the salesman's interactive volume, the store window and the purchase. It also sits in a class about gem bundles.

I'm removing it here rather than patching it. Its replacement goes into its own salesman test class. That class boots the hub and reaches 1448 through WorldMapTests.TravelByMap, which I'm making internal and land-aware because the map now has a land to press before the places take presses. From there it walks the avatar into the shop volume, clicks the entrance and buys the first item. It should pin down the chart id 9968, the shop window's storeDefID, the bought accessory 9501, and a gem drop of 20.